The map-play tests are flaky. Quinn gets knocked about by enemies wandering into her during a test. Placing her somewhere can leave her still hanging from a ledge, mid chest-opening, or carrying old velocity. A ground check can also report the spot she was just moved from. Tests filter for enemy-free rooms, which is not always reliable and narrows the choice of rooms. I want Quinn to be placed at rest, in a room with no enemies to disturb her, so the moves under test behave the same on every run.

Right now the helpers try to dodge enemies by choosing rooms. IsQuiet demands r.CountEnemies == 0 on top of the start-room, boss, final-room, warp-pad and lock-in checks. Other tests pick platforms far from any enemy or sort rooms by enemy count. That only works when such rooms happen to exist. It also does nothing about enemies that move into range once the test starts. Put just writes GameState.Quinn.Pos, changes room if the target is elsewhere, and forces the camera. It ignores whatever Quinn was doing when it was called.

The root problem is that tests depend on the generated map and on Quinn's leftover state. I'd rather make the chosen room quiet than search for a quiet one. So I'm adding a Calm helper that runs room.WorldObjects.RemoveAll(w => w.Enemy) on the game thread via game.Do. IsQuiet then drops its enemy clause, and its summary stops promising "no enemies". StandQuiet calls Calm on each candidate room before putting Quinn there, and the way-finding loop over exits does the same. That widens the pool of usable rooms and stops the flakiness at its source. The other tests can drop their enemy-distance filters and Calm the room they actually use, such as chest rooms, sign rooms and warp-pad rooms. The lock-in test is the exception: it needs its enemies, so it keeps them and only prefers rooms without bears or moles.

Put also needs to bring Quinn to rest. Setting Pos while she hangs leaves her hung in mid-air. Setting it while a chest opens gets overridden until the animation finishes. So if she is Hanging, I tap Down for a frame to let go. Then I wait with Until, up to 300 frames, for her to be neither hanging nor chesting. The chesting flag is a non-public field on Quinn, so I read it through reflection. If she's still busy after 300 frames, an assert fails with "Quinn stayed busy" so the stuck state is reported rather than silently bypassed. After moving her I call SetVelocity(Vector2.Zero) so a fall or run doesn't carry into the new spot. Then I step one frame, because OnGround still describes the old position until the game updates. Callers that check OnGround right after Put would otherwise read stale data.

Some callers currently use FindNearestClearPos, which can return a point in mid-air. The lock-in test wants Quinn standing near a spot. So I'm adding GroundNear, which picks the Platform tile closest to the point among those with no solid tile 24 pixels above, and returns its top. Leave and the regenerate-on-failure path in map setup both call Interface.SetTitleMode(true) directly. I'll switch them to the shared Play.ToTitle helper so there's one route back to the title. What ToTitle does beyond that still needs a look, to make sure it suits both callers.

Edge cases to watch: Calm runs before Put, so the removal happens while Quinn may still be in another room, which is fine because it only touches the list. In the chest test, the old loop that retapped Up exists only because Quinn wasn't settled. With Put settling her, one Up press followed by a short wait for chest.IsOpen should be enough. GroundNear uses First, so a room without a qualifying platform would throw. That's acceptable in tests, but worth knowing.

Tests should confirm that Quinn, placed by Put, is on the ground with zero velocity and not hanging. They should show that a chest opens on a single Up press, that a sign can be read without being knocked off, and that the warp pad activates without the old health workaround.